When a match ends with two or more players tied on round wins, the match results still name one of them as the winner, whichever comes last in the results. A tied match should have no winner, and no player should be reported as having won it.

Right now GetBestResults starts `highest` at 0 and takes any player whose Wins is `>=` it. On equal wins it keeps overwriting the index, so the last tied player becomes the "best". CheckIfPlayerWon compares that player's PlayerID, so one of the tied players gets told they won. Sorting the results or picking the first tied player would still choose someone arbitrarily. What I want is an explicit tie result. I'll start `highest` at -1 so that a player with zero wins still counts as the first leader. I'll use a strict `>` to take a new leader and clear a tie flag. When a later player's Wins equals `highest`, I'll set the flag. If the flag is still set at the end, I return null.

Returning null changes the contract, so I'll document it. CheckIfPlayerWon has to guard against null and return false on a tie. Any other callers of GetBestResults probably need a look for null handling. An empty Results array would now index Results[0] and throw, just as it did before. A test should build a two-player match at one win each. It should assert that GetBestResults is null and that CheckIfPlayerWon is false for both players. It should also check that a clear winner is still found.